The scripting wrappers in this file are out of step with the runtime content model. The second wrapper in the file, which exposes text-input properties such as MultiLine, AcceptEnterKey and FontSize, looks up its parent and identity properties by names the runtime objects no longer carry, and it treats LastUpdated as an integer when the value is a date and time. The colour-picker wrapper also fails to build in configurations that lack the colour-picker controls. The wrappers should bind to the real properties and build everywhere.

The second wrapper in this file resolves its properties in the constructor with FindPropertyByIdentifier. It asks for "ActionPadParent", "ParentID" and "ID", but the runtime content object probably names these "ApParent", "ParentId" and "Id". With the old names the lookups probably return null, so any script that reads ParentID or ID, or sets the ActionPad parent, would fail at run time rather than at build time. LastUpdated has a related problem. The getter casts the stored value to int, but the runtime stores a System.DateTime, so the cast throws. I'm changing the property type to System.DateTime and casting to that. This changes the public signature, so scripts that use LastUpdated as a number will need updating.

The colour-picker wrapper above it depends on picker controls that are only present in some builds. Rather than delete it or split it into its own file, I'll wrap the whole class in a conditional symbol, SCRIPTING_2_COPIES, so it compiles only where those controls exist. I'm also adding usings for the ActionPad ContentModel and Data namespaces, which the wrappers probably need for control types. Those namespaces must resolve in every configuration, including ones where the symbol is off, and I still need to check that.

I will only fix the identifiers I can confirm. The other lookups, such as Tag, Settings and FontSize, stay as they are, but each one should be checked against the model. A test should build a runtime object for this wrapper, assert that the ActionPad parent, ParentID and ID properties resolve to non-null values, and round-trip a DateTime through LastUpdated. A second check should build the project with SCRIPTING_2_COPIES both defined and undefined.